The component tests lean on things they should not. Several expected values come from the named colour shortcuts (red, green, blue, gray, black, yellow) rather than stated values. One expected icon scale is computed from the same clock formula the code uses, so it cannot fail. The fruit-skill test checks an animator flag instead of what the player sees. Comments also still carry old issue and job labels. I want these tests to pin explicit, independently known values and visible outcomes, so a failure means the behaviour really changed.

The colour checks in the progress controller tests (both `ProgressController` and `ProgressController_Old`) pass `Color.red`, `Color.gray`, `Color.yellow` and the like into the component, then compare against the same static properties. The hex parsing check has the same shape: "#FF0000" has to equal `Color.red`, and "#00FF00" and "#0000FF" have to equal `Color.green` and `Color.blue`. These comparisons pass only if each named property holds exactly the components the test has in mind. Yellow and gray are the ones most likely to surprise. The hex cases should be compared against plain component values, not against a library shortcut.

So I will declare a small set of test-local colours built from explicit components: red, green and blue at 1, black at 0, yellow as 1,1,0, and gray at 0.5 on each channel. The three-argument constructor probably gives an alpha of 1. I will use these everywhere the named shortcuts appear now, including the `right.color == Blue` check after `ShowLevelComplete`. `Color.white` and `default(Color)` can stay as they are. White is unambiguous, and the default colour is what an unparseable "nonsense" material colour should give. I prefer one set of constants over inline `new Color(...)` calls in each assertion, because the tuples are already long and the names keep them readable.

The rotating icon test now expects `1f + Mathf.Sin(Time.time * 3f) / 6f`. That is the same formula the icon presumably uses, read off the same clock, so it checks nothing. After stepping 0.5 s, 1 + sin(1.5)/6 comes to about 1.16625. I will assert that literal to four places and note that it is the value at 0.5 s. If the step or the pulse rate changes, the test will then fail.

In the fruit skill test I check `made[0]`'s `Animator` for a false "IsFruit" flag at 0.9 s, then every fruit's flag true after another 0.2 s. That pins an animator parameter, not an outcome. The shadows are already asserted: active after 1.1 s and off again after 0.25 s more. I will replace the first animator check with the assertion that all shadows are still inactive at 0.9 s, and drop the later animator loop. The timeline then reads off, on, off, all on the visible objects. The `made` list may end up used less, and I need to check whether anything else still needs it.

The same idea runs through the neighbouring test files. The sound test there stops counting effect plays and checks the saved setting instead. The exact-price purchase becomes a single fact. The steering helpers in `RoundTests` move onto `Play`, so that file should call `Play.Drag` and `play.Steer`. The header comment here should drop its "Issue 10" prefix in the same way the consent tests drop their job numbers. The description of what the file covers stays.

When I am done, each assertion should hold only for the intended values. The progress bars take explicit RGB colours. Hex strings parse to exact components. The icon scale is about 1.16625 after half a second. The fruit shadows follow the off, on, off sequence. None of these expected values should come from the code under test or from a shared shortcut whose exact components the test does not itself state.